The thermodynamic generator models still refer to operating modes and temperature-limit types by older short names (Froid, Chaud, Theta_Am_Av, Theta_Am_ET_Av, Sans_limitation). These do not match the regulatory input vocabulary, which already uses Refroidissement. Everything should use one consistent set of names, so that reading a model against the input data is straightforward and nothing depends on the old labels. Simulation results must not change.

In this cooling heat-pump model, full-load output is aRat_puiDispo times the lesser of m_Pabs_pc·m_EER_pc and what mSourceAmont allows. The source is asked in cooling mode with the ratio EER/(EER+1). The temperature limit is then applied. In the "either" mode, output drops to zero when m_Theta_amont exceeds m_Theta_Max_Am or aTheta_aval is below m_Theta_Min_Av. In the "both" mode, it drops only when both hold. The logic is fine. The problem is the names: the RT2012 preprocessor already checks for E_Id_FouGen_Mod3.Refroidissement but then stores RT_Types_Fonctionnements_Generateur.Froid. I want the internal enums to use the same words, Refroidissement and Chauffage for modes and Limite_sur_Tmax_ou_Tmin, Limite_sur_Tmax_et_Tmin and Pas_de_limite for limits.

I'd rather update every call site than keep old members as aliases, because aliases would leave two names for one value. What matters is mapping each old name to the right new one. Theta_Am_Av is the "or" rule, so it becomes the ou variant, and Theta_Am_ET_Av becomes the et variant. Swapping them would quietly invert behaviour. The heating and ECS heat pumps, the gas absorption models, the network factory's Froid check and the preprocessor all need the same rename. While there, the unclear gb and gk names for auxiliary electricity should become m_Waux_Pro. Tests should check that outputs are unchanged for each limit mode, and that a cold network still builds the cold-network model.